In `Common`, the static field that `GetStandardDateTime` uses to remember its last input is called `_standxx`. That name says nothing about its role. It should get a clear name that pairs with `_standResult`, so the caching is easy to follow, and behaviour should not change.

`GetStandardDateTime` memoizes its last call. If the incoming `dateTime` equals the remembered value, it returns `_standResult` straight away. Otherwise it rebuilds 05:00:00 of the game day through a string parse, stores that result, and stores `inputTime` as the new key. The key field, `_standxx`, is the only unclear part of this pair. Naming it as the counterpart of `_standResult` (`_standInput`) makes the check-then-store pattern readable without adding a comment.

This is a pure rename with no change to logic. I still need to search the rest of the class, and probably the project, for other references to `_standxx` and update them together. The field is private static, so outside uses are unlikely. Whether `inputTime` always matches the `dateTime` being compared still needs a separate look. Existing tests should confirm that a repeated call returns the cached value and that a different input recomputes it.